After a successful tracking send, the cleanup step deletes the sent rows by timestamp. Rows with no tracked_timestamp are never deleted, even though the send treats them as timestamp 0. They get resent on every run. Sent rows should be cleared consistently, whether or not they have a timestamp.

The action builds a DELETE against the model's table, with a WHERE clause that requires tracked_timestamp to equal trackingTimestamp, the value SendTrackingData set. In SQL a NULL never equals anything, so a row whose tracked_timestamp is empty never matches. The send side, as the new comment describes it, reads an empty value as 0. So when those rows go out with timestamp 0, the delete for 0 leaves them in place, and they keep being sent again. The fix is to make the delete read the column the same way the send does: wrap it in IFNULL(tracked_timestamp, 0) before comparing. Another option is to backfill the NULLs or add an explicit OR tracked_timestamp IS NULL branch when the value is 0. IFNULL keeps the query to one expression and mirrors the send's rule directly.

Edge cases: rows with a real timestamp of 0 and rows with NULL are now deleted together, which matches how they were sent. Rows with a nonzero timestamp behave as before. A false result from ExecuteNonQuery still fires failureEvent and leaves the rows in place. I still need to check that SendTrackingData really does treat an empty timestamp as 0, since that is what this relies on. A test should insert a NULL-timestamp row and a zero-timestamp row, run the delete with trackingTimestamp 0, and assert that both are gone while a row with a different timestamp stays.